Samples placed on the storyboard in the editor are not kept correctly. After saving and reopening a beatmap, a sample line must appear exactly once in the file and load back as a single sample. The import dialog must place new samples at the current time and must not offer the song's own audio file as a sample.

Right now EditorMode2 builds a fresh Overlay after Tracker.Load and assigns it to Tracker.Storyboard, so nothing in the Events section becomes a sample when a map loads. The saver writes the kept Events lines back as they are. A Sample line can therefore come back on reload either missing or doubled once anything writes the canvas out. The import dialog also uses TimingHelper.ForcedDefaultSampleSet, which defaults to -1, as the time for a new point, and SampleList preselects by that same value. TimingHelper.getSampleNames lists every wav/ogg/mp3 in the folder without extensions, including the song's audio.

I'll have the parser turn "Sample" and "5" event lines into PlaybackPoints. The editor will take the storyboard from Tracker.LoadStoryboard. That method is probably needed and still needs a look. When saving, I'll drop the kept Sample and 5 lines and write Storyboard.Samples once each. I'm not merging text lines because the canvas should be the single source. The volume is optional and defaults to 100. Both dialogs switch to TimingHelper.CurrentTime. getSampleNames keeps extensions and leaves out audioPath, compared case-insensitively. The test adds a sample, then saves, reloads and saves again. It checks that the file holds exactly one matching line, that the canvas holds one sample, and that audio.mp3 is not among the sample names.